Blob-init code generation for visualization structs misbehaves in several ways. When VisuBlobInit structs nest, each nested struct starts its own builder instead of feeding the one opened by the enclosing struct. Types put on the ignore list by an enclosing scope stay ignored after that scope closes. The "is zero" check treats nearly every real literal as zero. Emitting the fallback warning fails when no source position is available. Generated init code should follow the intended nesting and scoping, and position-less nodes should still compile.

The comment before the builder creation says that once a builder is set, nested structs feed into it until the struct that created it closes. The code does not do that. It only checks `_optBlobInit.IsToIgnore(node.Type.Name)` and then replaces `_blobInitBuilder` every time. So an inner VisuBlobInit struct overwrites the outer builder. I'll also require `_blobInitBuilder == null`. The older generator in the Obsolete namespace has the same flaw and needs the same guard. Ignore types work the same way. `optIgnoreType` is registered when a node is entered. Leaving a non-animation-pointer node never calls `RemoveIgnoreType`, so the ignore list leaks into siblings. I'll remove it on the way out, next to the temporary pop, and only when both `_optBlobInit` and `optIgnoreType` are non-null.

The zero test for reals compares `literalValue.Float < 1e+15`, which is true for almost any value, including negatives. It is meant to be a tolerance check, so it becomes `Math.Abs(literalValue.Float) < 1e-15`. The Int and UDInt branches stay the same.

In the named-object fallback, `CreateMessageStatement` dereferences `pos.Position`. I'll pass 0 when `pos` is null. The statement builders right beside it also take `pos`, and it is unclear whether they accept null, so that still needs a look.

Tests should cover these cases. An outer VisuBlobInit struct containing an inner one should produce one builder owned by the outer struct. An ignored type should be initialized again after its scope closes. Real literals 0.0, 1e-20, 5.0 and -3.0 should be classified correctly. A null position should emit the warning without crashing.